The GET helper on our HTTP request component hands callers only the parsed response. Code that downloads images from the CDN also needs the raw reply of that request, meaning its bytes or a texture. Today there is no way to reach it, so remote images cannot be built on this component.

Right now both Get overloads return void. The short one forwards to the full one, which builds a UnityWebRequest from url.BuildURL(parameters) and starts the Send coroutine with the callback, timeout and headers. The caller then only ever sees the ResponseData in its callback. Image downloading for remote sprites needs the bytes or a Texture2D, and ResponseData probably does not carry those. I would rather not widen ResponseData or add a separate image path. Instead I plan to have Get return a WWW wrapped around the same request, so the caller can keep it and read the texture once its callback fires.

Both overloads have to change. The short one should return what the full one returns. I also need to add the UnityEngine using, because WWW lives there. Post stays as it is for now. Callers that ignore the return value keep compiling. A test should check that after a successful callback the returned WWW exposes the fetched bytes, for example a small PNG's size through its texture. Whether WWW's constructor taking a request works in this Unity version still needs a look.